When the joint kind of a dead joint is changed to something else in the Properties palette, the kind that ends up stored on the object is not the one picked. A choice made in the palette should be the one saved, so that the drawing keeps what the user selected.

The palette's dynamic property for the joint kind lists three names. In GetPropValueData it reports the value for entry i, but it hands back the field index instead of i. That field holds the current selection, which is read from the object's xdata as (int)xData.JointKind. So every entry in the list maps to the same data value, the kind already stored, and a new choice is written back as the old one. The fix is to return i for each entry. The comment that says index is kept so GetPropValueData can report it back has to change as well, because index then only holds the current selection.

For the test, I create a dead joint through SPDSNET_DeadJoint1_Create and set JointKind to the ChainSign name with PROPERTIES. Then I read the DeadJointClass xdata and check that JointKind is RoughnessSignEnum.Chain. The test uses a kind other than the one the creation dialog probably stores by default, so a choice that is ignored would show up as a failure.